When the control's value range changes but its size stays the same, layout reuses the tick/number fit cached for that size. The result is stale numbers drawn for the old range. Layout should reuse a cached fit only when it actually matches the current range, so the displayed numbers always reflect it.

Layout computes contentRectangle from ClientRectangle minus Padding. If that size equals lastPreferredSizeSet.Area.Size, it takes lastPreferredSizeSet as numberSet and invalidates, skipping the measurement. That cache was filled by PreferredClientWidth. The check only compares size, but the fit also depends on the tick range. So a range change at an unchanged size hands back a set built for the old range. I'm adding a second condition: TickRange(contentRectangle.Size) must equal lastPreferredSizeSet.Range.

I prefer this to clearing the cache wherever the range changes, because it holds no matter which setter or path changes the range. The condition probably relies on Range being a value-comparable type; that still needs a look. A test should keep the size fixed, change the range, lay out, and check that numberSet holds the new range. A second case should confirm that an unchanged size and range still reuse the cached set.